Each of our phone-driven integration test classes carries its own private copies of the same small helpers: one sends a list of script lines to the phone one after another, and one reads the currently active screen on the phone's thread, with or without a cast. The copies differ slightly in name, signature and typing, which makes the tests harder to read side by side and means any fix has to be made in several places. We want a single shared way for tests to send lines and read the active screen through the app fixture, used consistently by all of these classes.

Right now StoredFareAndPointsTests has a private ActiveAsync that reads _app.Phone.ActiveViewModel through _app.Phone.ReadAsync and returns it as IViewModel. It also has a private SendAsync that loops over string lines and awaits _app.Phone.SendAsync for each. PageRequestAsync is internal static and takes the AppFixture as a parameter, so it cannot use the instance helper. It repeats the read inline and hard-casts the result to Cscl070200ViewModel. CardJobsTests and MemberManagementTests each define their own ReadAsync, a generic ScreenAsync<T> that uses "as T", and the same SendAsync loop. CommuterPassJobTests has a SendAsync plus a non-generic ScreenAsync. These are four near-identical copies with different names and typing.

The root cause is that the fixture only offers the per-line Phone.SendAsync and the raw Phone.ReadAsync, so each class built its own convenience layer on top. I plan to put the two helpers on AppFixture itself. SendAsync will take a params string array and send each line in order. ScreenAsync<T>, with a class constraint, will read ActiveViewModel on the phone's thread and return it "as T". The generic "as T" shape comes from CardJobsTests and MemberManagementTests. It covers both uses: callers that want the loose screen ask for IViewModel and cast it themselves, and callers that know the screen type get it typed, possibly null. I prefer moving the helpers onto the fixture over a shared base test class. The classes already depend on the injected AppFixture, and the static PageRequestAsync, which MemberManagementTests also calls, can use app.ScreenAsync<Cscl070200ViewModel>() directly.

There is one behavioural point to watch. In PageRequestAsync the old hard cast threw InvalidCastException on the wrong screen. The "as" form returns null, and the null-forgiving "!" then turns that into a NullReferenceException at web.Headers. Either way the test fails, only with a less specific message. Everywhere else I keep the existing hard casts on the result of ScreenAsync<IViewModel>(). The Cscl040100, Cscl040300, Cscl040200 and Cscl050100 casts and the Assert.IsType and Assert.Same checks therefore keep their current failure behaviour. The plain ReadAsync wrapper in CardJobsTests and MemberManagementTests adds nothing, so those call sites will call _app.Phone.ReadAsync directly. MessageAsync and the Phone.ReadAsync inside CardListBalancesAsync stay as they are.

Order and threading have to stay the same. Lines must still be sent one at a time and awaited in sequence, because later lines such as "yes" answer dialogs raised by earlier taps. The screen read must still go through the phone's dispatcher rather than touching ActiveViewModel from the test thread. An empty line, like the "" in SignUpAsync, has to pass through unchanged.

Beyond these four classes, AppFixture needs the two new members. Any other test class with its own copy of the loop or screen read should probably switch too, which I still need to check across the test project. The fixture's existing helpers, such as StartSignedOutAsync and IssueWithNewCreditCardAsync, may contain a similar loop that could use the new SendAsync; that also needs a look.

This is a pure refactor, so no new test is needed. The existing suites are what pin it down: every scenario in these classes should behave exactly as before. That includes the SF charge flow with 3-D Secure, the charge amount limits, the point-charge paths, member management and commuter-pass purchase. A green run of the whole integration suite is the check I'll rely on.